Shape handles in the render engine behave wrongly in two ways. A shape with rotation disabled still hit-tests the rotate handle. Calling Resize with a given handle ignores that handle and uses whatever was last hit instead. Also, the first rotation is misread. Resizing and rotation should follow what the caller asks.

The hit-test loop always starts at index 8, the rotate handle, and the comment says it wins over overlapping resize handles. So when allowRotation is false, a click near that spot still reports rotation. It also shadows any resize handle underneath. I will start the loop at 7 when rotation is off, so only the resize handles 0–7 are tested. The center point 9 stays excluded. Resize(handle, newPoint) passes currentHitState to UpdateHandlePoints, not its own handle argument. A programmatic resize, or one made after another hit test, therefore moves the wrong handle. I will pass handle through.

previousRotation starts at 0.0, which can't be told apart from a real zero rotation. Starting it at double.NaN marks "no previous value". I still need to check that every read of previousRotation handles NaN, since any comparison with NaN other than != is false. Tests should cover hit-testing at handle 8 with rotation disabled, and Resize with a handle that differs from the last hit state.